The pipe-sizing code casts a pipe's `PipeSegment` to `Element` before reading its `Id`, in four places across the liquid and gas pipe branches. `PipeSegment` is already an `Element`, so the cast does nothing. It adds noise, draws redundant-cast warnings from the compiler or analyzers, and makes readers wonder whether something special is going on. I want these four spots to read the segment id directly. Pipe diameter selection and the available-size lookup must behave exactly as they do now.

In each of the four places where a calculated diameter is applied to a pipe, the code does the same steps. It takes `element as Pipe` and reads `PipeSegment`. It casts that segment `as Element` to get its `Id.IntegerValue`. It rebuilds an `ElementId` from the integer, fetches the element from `RevitDocument`, casts it back to `PipeSegment`, and calls `GetSizes()`. One spot logs connector diameters. The other three work from the liquid-pipe diameter of `parentId` or the gas-pipe diameter of `_FirstFreonRefnetId` or `parentId`. All four share this pattern.

The `as Element` is an upcast. `PipeSegment` derives from `Element`, so the cast can never produce null from a non-null value. It only exists to reach `Id`, which `PipeSegment` already exposes. The fix is to drop the cast and read `(element as Pipe).PipeSegment.Id.IntegerValue` directly.

The surrounding code suggests a bigger cleanup: skip the id round-trip and call `GetSizes()` on `PipeSegment` directly. I'm choosing not to do that here. It changes more logic at once, and the duplicated size-matching block probably deserves its own refactor. Keeping the change to the redundant cast means the rest of each block stays exactly as it is, and the change is trivially verifiable.

Edge cases stay the same. If `element` is not a `Pipe`, `as Pipe` yields null and the member access throws, both before and after. A null `PipeSegment` would also throw in both versions, because the upcast of null is null. The diameter-parameter guard on `RBS_PIPE_DIAMETER_PARAM` and the `isSizeExist` search are untouched. Nothing outside these four statements needs to change. A test, or a manual run on a freon system, should confirm two things: liquid and gas pipes still pick up the same segment sizes, and they are assigned the same diameters as before.